The Fiscal business code that imports invoice items no longer builds against the current models. The NCM and CEST lookups still compare on a property the returned objects no longer have. Short type names such as CompanyConfiguration, InvoiceControl, ItemUnit and CompanyAddress are also unclear, because more than one namespace now defines them. The file needs to compile again and still match each item's NCM and CEST codes.

For each imported item, the loop builds the NCM and CEST collections with NcmBusiness and CestBusiness ListByCodeList. It then picks the entry whose Code equals item.NCM.ToString() or item.CEST.ToString(). The entities these calls return probably now expose NcmCode and CestCode rather than Code, so those comparisons stop compiling. I'll switch to the new property names and keep the ToString() comparison, so the match is still string against string. A sibling Fiscal importer compared Code directly to item.NCM. It is being moved to the same NcmCode/CestCode plus ToString() form, which keeps the two importers consistent.

The other break is type resolution. CompanyConfiguration, InvoiceControl, ItemUnit and CompanyAddress now probably exist both under the Models namespaces and in RalsaZo.InvoiceIssuer.Models.Fiscal. Rather than fully qualifying every use, I'll add using aliases that point the short names at RalsaZo.InvoiceIssuer.Models.Fiscal. That matches how the neighbouring files handle it. It also depends on this file meaning the fiscal versions, which still needs a check. A test should import an item whose NCM and CEST exist in storage and confirm both resolve, and that an unknown code gives null.